On Mono, the progress info window can report itself as shown before its handle is bound to the thread that runs Application.Run. Updates sent in that window are not marshaled to the form's own thread and can misbehave. The window should count as ready only once cross-thread calls actually reach its thread.

Right now IsFormShown returns true once Nested.piInterface and Nested.progressInfoForm are both non-null and the form's Visible is true. The comment assumes Visible only flips after Application.Run has shown the form on its dedicated thread. On Mono that assumption fails. Visible can read true while the handle is not yet owned by that thread, so callers that trust IsFormShown and go through Invoke are probably not being marshaled to the form's thread.

I don't want to add a wait or a handle-created event. Instead I'll also require InvokeRequired to be true. From the caller's side that is exactly the condition we care about: the form belongs to another thread, so Invoke will marshal. A subtle case: a call made from the form's own thread would now see false. I'll check how the callers treat a false result, since they probably retry or wait. I'll update the doc comment to explain the Mono behaviour. A test should pin down that IsFormShown stays false until InvokeRequired turns true on a calling thread other than the form's.